The look-target resolution in the tvmlengine look handling keeps redundant copies of each looked-up character, prop and camera, so each lookup has two names for the same reference. This makes the branch harder to read. Tidy it up without changing how looks behave.

When the look target is resolved by name, the code tries characterdb, then propdb, then cameradb. Each lookup is assigned to a variable such as tc, and then copied straight into a second local such as tc0. The null check uses the first variable, but the call to tc_look.Look passes the copy. The copies are plain reference assignments with nothing in between, so they add nothing. They only make a reader wonder whether the two could ever differ.

I will drop tc0, p0 and c0 and pass tc, p and c directly. The fallback order, the null checks and the Speed, Type, Track and m_SkipScript arguments stay as they are, so overload resolution on Look is unaffected and behaviour is identical. No other code refers to these locals. A test should confirm that a name matching a character, a prop or a camera still drives Look with that object, and that an unknown name still does nothing.